The chunked copy loop that reports progress is hard to read. Its throughput variable is named `msec`, and the elapsed time is `mseci`, but the first value is actually bytes per second. The comparisons that grow or shrink the chunk size also carry redundant casts. Nearby, a field-data check compares `Flags` against a bare literal `1`, and the progress code in a sibling file is cluttered with redundant `(double)` casts. I want the names, casts and flag comparison to say what they mean, so the adaptive chunking and the percentages can be reviewed without guesswork. The behaviour must stay exactly the same.

Today the loop works out `mseci` as the whole milliseconds since `startTime`. When that is above zero, it sets `msec` to `filepos * 1000 / mseci`, which is a throughput in bytes per second, not a time. It compares that value against `buffersize` to double the chunk (capped at `BUFFERSIZE`) or halve it (floored at 8 KB), and it passes it to `FormatSize` for the status text. Because of the names, anyone reading the comparisons sees a time set against a byte count. I'll rename the two values to `bytesPerSecond` and `elapsedMs`. I'll also drop the `(ulong)` casts on a value that is already `ulong`, and keep the cast on `buffersize`, since that one really converts. The zero-elapsed case still leaves throughput at zero, which tends to shrink the buffer on the first pass. The percentage still divides by the size taken before reading.

For the field-data filter, entries with field id `_000295` are accepted only when every one has `Flags` equal to 1. I'd rather compare against the enum member `PacFieldDataFlags.FileField` and cast it to `int` the same way as the left side. Before I rely on it, I need to confirm that this member has the value 1, otherwise the acceptance rule changes. I'm keeping the `All` semantics, including the fact that it is vacuously true when there are no matching entries.

In the sibling progress code, the `(double)` casts are redundant. `x * 100.0 / y` already promotes to double from the left. `100.0 / totalCount` is double, and `bytesDone * percentPerUnit` is double because `percentPerUnit` is. In `(bytesDone + entrySize) * percentPerUnit` the sum is still done in integers first, exactly as before. Tests should pin down several things: the throughput value and the chunk-size steps for a few elapsed and position pairs, that flags equal to 1 are accepted and other values rejected, and that the percentages stay identical, for example 2,500 of 10,000 bytes still giving 25.0.